Setting a property by name on a room object that is not a CBaseObject, such as a mixer block, behaves differently from setting it on any other room object. The incoming value is written as-is with no conversion to the property's type, and a property with a non-public setter may be written instead of being refused. Both kinds of room object should read and write properties by the same rules.

Today the handler splits on whether the object from GetRoomObject is a CBaseObject. If it is, it calls the instance GetObjectProperty and SetObjectProperty. Those look only at public instance properties, refuse a property with no public setter, and pass the value through ConvertTo. If it is not, the handler does its own reflection. It uses GetProperty(name) with default binding and treats CanWrite as success. CanWrite is true for any set accessor, including a private one. It then calls SetValue with the raw c.ObjectData, so a value of a different but convertible type probably throws, where a CBaseObject would accept it.

I'll make the CBaseObject helpers static over any owner object and keep the instance methods as thin wrappers. The handler then reads and writes every room object through one path, and the hand-built fallback goes away. Wrapping the mixer block in an adapter is the other option, but it would add a type only to reach three lines of reflection. A failed write still sets PartialObjectSetValueError, and the undo handling around it does not change. Tests should set a mixer block property from a convertible value of another type, and check that a property with no public setter, or a missing one, reports PartialObjectSetValueError.